Four formatter bugs need fixing. When AND/OR position is set to trailing, the connective goes at the end of the line, but no line break follows it, so the condition does not split. LEFT OUTER JOIN does not reliably stay together on one join line. In MySQL and PostgreSQL, the string functions LEFT(...) and RIGHT(...) in a select list are treated as joins and pushed onto join lines. The SQLite tokenizer does not recognise a bare "?" as a placeholder. All four should format or tokenize correctly.

In every dialect formatter, the AND/OR branch appends the connective and clears _atLineStart. With AndOrPosition.Trailing it then returns without a new line, so "a.x = 1 AND b.y = 2" stays on one line. I'll add a NewLine() plus WriteIndent(1) after the append for the Trailing case only, so the leading style is unaffected. JoinKeywords contains LEFT, RIGHT, FULL and the others but not OUTER. In LEFT OUTER JOIN, OUTER is probably not seen as chained to LEFT and breaks the join clause up. Adding OUTER to each dialect's set lets the existing chaining keep the phrase whole.

The join branch fires on LEFT or RIGHT at paren depth zero without looking at what comes next, so left(name, 3) starts a join line in the MySQL and PostgreSQL formatters. A small helper, IsNextTokenOpenParen, skips whitespace tokens and checks whether the next real token is "(". If it is, the word is treated as a function and falls through to normal handling. I'd rather keep this local lookahead than build a function-name table. Whether the SQLite and Oracle formatters have the same problem still needs checking.

The SQLite tokenizer only treats "?" as a parameter when another character follows and that character is a digit. A bare "?" before a space, or at the end of the input, is missed. "?" should always count as a parameter. The length guard stays for ':', '@' and '$', and short-circuiting keeps _src[_pos + 1] from being read for "?". The tests need to pin down the exact trailing-style output across all four dialects, that LEFT/RIGHT functions stay in the select list, and that both "?" in the query are Variable tokens.